When I edit a DNS entry and then close the edit panel without saving, the entry in the list has already changed to whatever I typed. Cancelling should leave the entry exactly as it was. Only saving should change it, and the edited servers should take effect right away.

Right now StartEditCommand assigns CurrentDns directly to AddOrEditDns. The bound text boxes therefore write straight into the list item, and any typing shows up in DnsCollection even if the panel is toggled closed with AddAndEditPanelCommand instead of saved. The fix is to build a fresh Dns copying every field of CurrentDns: Id, Name, DnsOne, DnsTwo, Icon, Banner, Description and Website. I considered snapshotting the fields and restoring them on cancel, but a copy is simpler, and the existing save path already replaces DnsCollection[index] with AddOrEditDns.

On save, that replacement works as before. Because the object is now new, just setting CurrentDns would not push its servers, so I call Connect(AddOrEditDns) instead. The edit test should start by opening the panel, typing a name, closing it and asserting that DnsCollection[3].Name is unchanged. After that it should still check that saving does apply the edit.